When a path segment is reversed during path reordering, its start and end points are swapped and a G2 arc becomes G3 (and probably the reverse). The arc's I/J center offsets are not updated, though. Reversed arcs then point to the wrong center and come out distorted in the output. Reversed arcs need to keep the same geometry.

In this loop, reversing a segment means swapping XA/XE, YA/YE and ZA/ZE on TeilBahn. A Befehl of 2 is then flipped to 3, and probably 3 to 2 further down. For straight moves that is enough. For arcs, I and J are offsets measured from the start point to the center, so after the swap they are still relative to the old start. The arc direction is flipped correctly, but the center is wrong. Since TeilBahn carries an absolute center in XM/YM, I recompute I as XM minus the new XA and J as YM minus the new YA. Negating the old values would not work, because that only holds when the offset is measured from the old end point.

The recompute has to sit after the coordinate swaps and only apply when Befehl is 2 or 3, so linear moves keep their I/J untouched. It also has to come before or independent of the direction flip, and checking for both 2 and 3 covers that. I should confirm that XM/YM are always filled in for arcs in TempBahnList. A test should reverse a G2 arc and check that the emitted G3 has I/J equal to the center minus the new start point.